The stock reports ignore unassemble vouchers (voucher type 7). An unassemble breaks a finished item back into its raw materials. It takes the item out of stock and puts the materials back in. Today none of that movement appears in the stock status or the item ledger lines, so opening, inward, outward and closing quantities disagree with the stock balances the rest of the program keeps. Unassembles should be counted the same way the stock balances count them, as the mirror image of a production. That way the reports reconcile with the on-hand figures.

Stock movement for the reports comes from two places. The StockVch filter names the voucher types that count: 5, 8, 6, 11, 4, 0, 40 and 41 always count, and 2, 10, 9 and 3 count unless adjusted through AdjRecType 25 or 8. Type 7 is in neither list, so any unassemble voucher drops out of StockLines entirely. StockLines then signs each quantity. Type 5 becomes zero. Consumed-grid lines (SrNo over 1000) and types 9, 10, 11 and 40 become negative. Everything else is positive.

The fix starts by adding 7 to the always-counted list in StockVch. The comment on that constant says the list follows what the stock balances count. I am treating an unassemble as a production run in reverse, so it belongs in the unconditional group rather than the AdjRecType-gated one. This is probably how the balances treat it too, but that still needs a look in the balance routines.

Including the vouchers alone would give wrong signs. A production adds its item lines and removes its consumed lines. An unassemble does the opposite: its item lines leave stock and the raw materials in its consumed grid come back. I do this inside the existing Case expression, not with a separate query, so the ordering and filters stay shared. A new branch comes before the generic consumed-line test: when the type is 7 and SrNo is over 1000, the result is plus one. Type 7 also joins the list that otherwise yields minus one, so its item lines go out. Order matters here. The type-7 consumed branch has to sit above the SrNo over 1000 test, or the generic rule would take those lines out instead of putting them back. The doc comment on StockLines should say how an unassemble moves stock, alongside the stock-transfer note.

Other places need attention as well. Elsewhere, the check that decides which inventory voucher types get quantity labels has to include 7, or unassemble vouchers would show zero quantities there. Any other stock or valuation queries that enumerate voucher types probably need the same review. Cancelled unassembles are still excluded by NotCancelled, and the ItemCode filter and EDate bound apply unchanged.

A test should record one unassemble of a finished item into two raw materials. The finished item's closing quantity should fall by the unassembled amount, and each material's should rise by its consumed-grid quantity. Every figure should match the stock balance. A second case should check that an ordinary production (type 6) still signs its lines the same as before. A third should check that a cancelled unassemble has no effect.